The calendar's shared card colours are public statics called only s_nColor1 through s_nColor9. A caller has to look up which number means text, background or outline. Any code reading them, like the memo edit dialog, is easy to get wrong. I want names that say what each colour is, with no change in behaviour.

Today the memo edit dialog takes its text, background and frame (waku) colours from FlipWeek.s_nColor4, s_nColor6 and s_nColor9. The only place that tells what those indexes mean is UpdateColor, where the comments tie them to the TextColor, BackColor and Outline settings. So I plan to rename the fields after the settings they load from: s_nTextColor, s_nBackColor, s_nOutline, and likewise s_nSunday, s_nHoliday, s_nMemoMark and the rest. Then each read site explains itself. I could leave the fields alone and add comments or aliasing properties, but that keeps two names for one value, and the numbered names would keep spreading.

These are public statics used in several files: the dialog here, the font button handler, UpdateColor and FlipWeek itself. Every reference has to be renamed together, and a clean build will catch any I miss. This should be a pure rename. For a test, I want the edit dialog, the Year, Month and Clock controls and the day tiles to show the same colours as before under the saved settings.